The friend panel's revenge and enemy-removal actions are meant to be refused for offline targets, with message 10062 shown instead of a request being sent. Today they check friend online status against a stale enum, so the offline guard no longer matches the current protocol's status type and may not hold. Offline targets should be blocked reliably again.

In the Friend panel, both the revenge path and the enemy-removal confirm callback check whether `item.data.online == Online_Type.Non`. If it does, they post language string 10062 through `UIEventManager` and return, so no request goes out. The `online` field is probably now typed by the newer protocol enums. Other files are moving the same way, for example seven-day prize checks switching to `ActivityPrizeState_Type.Can`. The offline status is now `Online_State_Type.Offline`, so the old comparison is stale. It may fail to compile, or it may quietly stop catching offline players.

I'll swap both comparisons to `Online_State_Type.Offline` and leave the null check, message and early return as they are. I won't map the values through a converter. Comparing straight against the protocol enum keeps one source of truth. Other uses of `Online_Type` elsewhere in the project still need a look. A test should confirm that an offline target gets message 10062 and no request from either button, and that online targets still go through.